The POS/ERP processor and its tasks need to tell apart notifications for acknowledgements, answers and resolutions of issued and received CFEs (from DGI, RUC, receiver, supplier, sender), plus a pending-receiver envelope. The shared notification-type enumeration stops at AvisoCfeEmitido, so these kinds cannot be expressed. They should exist as distinct values that keep the existing ones unchanged.

The enumeration in BelreVex.Cfe.Common currently ends with AvisoCfeEmitido = 21, with no trailing comma. The POS/ERP processor's notification code (PosErpProcessor.6.cs) and the related tasks refer to acknowledgement, answer and resolution kinds for issued and received CFEs. Without matching members, that code has nothing to name. I am adding a trailing comma after 21 and appending the new members with explicit values from 22 to 38, all as part of the wider processor work. That work also adds the annulment texts to Messages and changes the received-CFE state enumeration.

I give every member its own number rather than aliasing it to an existing one. The state enumeration shows what aliasing costs: names that share a value cannot be told apart once a value is stored or dispatched on, and those aliases are being removed there. Explicit numbers also keep 0 to 21 untouched. I still need to check whether any stored data or configuration already uses 22 to 38 with another meaning. SOBRE_PENDIENTE_RECEPTOR breaks the casing style of the others; the processor code probably uses it by that name, so I keep it. A test should check that each new name maps to its stated value, that no two members share a value, and that AvisoCfeEmitido stays 21.